Erasing a high-voltage cable in a power farm does not reliably work. The erase should succeed and take the cable out of the power network, so that a thresher fed only through that cable loses its power connection. There is also no test of the port rule: a stepper that a cable end misses, landing next to it rather than on its port, must stay unconnected. Both behaviours need coverage so that cable removal and port matching don't regress.

Today HighVoltageCableDefinition.InitInstance only calls the base InitInstance and does nothing else. So a cable instance probably ends up with commonInfo.inventories unset, even though the definition reports a numInventories. Other machines get this array filled in. The erase path, and anything else that walks a machine's inventories when it is removed, probably expects the array to exist, so an EraseMachineInfo that targets a cable likely fails or throws. I still need to check exactly which code reads it. I could guard the erase code against a null inventory array, but that would leave cables as the one machine with a special case. Giving the cable an array sized to numInventories in InitInstance matches what the rest of the machine code assumes and fixes every consumer at once.

The test should build the real layout. It needs a generator with fuel, a stepper next to it, a cable from that stepper to a second stepper that feeds a thresher, and a second cable whose end lands one tile short of a third stepper at 260, 10, 300, which has its own thresher. After some frames the first thresher must have power and the second must have no connection. That pins down that a cable only links at a stepper's port and does not link to something merely nearby.

Next the test erases the first cable from the HighVoltageCable machine list through EraseMachineInfo. It asserts that the erase returns true. After more frames it asserts that the linked thresher's powerInfo.hasConnection is false. That checks both that erasing works and that the power graph is rebuilt without the cable.